Three private helpers in the sky database code, GetType, GetConstellation and ToENGConstellation, all take a parameter named `tt`. In one it is an integer object-type code, in another the multi-line popup text, and in the third a Japanese constellation name. The shared, meaningless name makes each method hard to read and makes it easy to confuse what is being passed in. Each parameter should get a name that says what it holds. The methods must return exactly what they return today for every input, including an empty string for unmapped or unknown values.

Today GetType takes an int `tt` and maps it to a label in Japanese when mLanguage is 0 and in English otherwise: 0–3 is a star, 4–10 a galaxy, 11 an open cluster, 12 a globular cluster, the 12–16 range a diffuse nebula, and 17 a planetary nebula, with an empty string for anything else. Because 12 is caught first, the range branch only ever handles 13–16. GetConstellation takes a string `tt`, splits it on carriage returns, and looks for the line containing "Constellation". ToENGConstellation takes a string `tt`, looks it up in ConName, and returns the matching ConEngName entry, or an empty string. The same two-letter name stands for three unrelated things, and nothing in the signatures tells a reader which one.

I plan to rename each parameter after what it carries: `typeId` for the integer code, `popupText` for the text that GetConstellation splits, and `name` for the constellation name passed to ToENGConstellation. I considered leaving the names and adding comments, but the parameter appears in every comparison of the GetType chain. A descriptive name at each use is clearer than a comment at the top. I also considered one shared name, but that would recreate the confusion this is meant to fix.

This is a rename only. I will not touch any comparison, bound, branch order or returned string, not even the overlapping check at 12. Changing what a method returns is a separate decision from naming. The methods are private and callers pass arguments by position, so call sites should not need edits. I still want to search the class for any named-argument calls using `tt:`, because those would stop compiling. The local `r`, `str`, `i` and `no` variables stay as they are, to keep the change narrow.

A test should show that behavior does not change. For GetType, check boundary codes such as -1, 0, 3, 4, 10, 11, 12, 13, 16, 17 and 18 in both language modes. For GetConstellation, check a popup with and without a "Constellation" line. For ToENGConstellation, check a known Japanese name and an unknown one, which should return an empty string.